The level editor's placement script, and the scripts that save and load levels through it, use names that say nothing about what they hold. There are two shared texture-id tables with numeric suffixes, one-letter locals for the placed sprite and its hitbox child, a doubled-letter local, and a string called "hehe" for the saved play time. This makes the tile and sprite bookkeeping hard to follow and easy to mix up with the tile texture-id input field. Give these descriptive names everywhere they are used. Editing, saving, exporting and loading must behave exactly as before.

The placement script keeps static per-cell bookkeeping that the loader and the save/export code share. `tileTags` and `tilehitbox` read fine. The two texture-id tables do not. `tiletextureid1` maps a tile's cell to its texture id, and `textureid2` maps a placed sprite's world position to its id. The suffixes 1 and 2 say nothing about which is for tiles and which is for sprites. `tiletextureid1` also sits right next to `tiletextureid`, the text input it is parsed from. The sprite placement branch works through locals named `a`, `b` and `te`. The tile-move code parses into `tiletextureidd`. Readers have to rebuild the meaning each time, and confusing `tiletextureid` with `tiletextureid1` is an easy mistake.

I'll rename the tables to `tiletextureids` and `spritetextureids`. The plural keeps the tile table clearly apart from the `tiletextureid` input field, and the tile/sprite prefix matches what each one is keyed by: a cell for tiles, a world position for sprites. I'll update the doc comment above them to use the new name. In Update, `a` becomes `placed`, the hitbox child `b` becomes `hitbox`, and the parsed colour `te` becomes `color`. In the move code, `tiletextureidd` becomes `movedtextureid`, because it holds the id the moved tile is given.

The tables are public statics used from other scripts, so every reference has to change together or the project won't compile. I know of several places. The loader writes both tables when it rebuilds a level, and it has a `cellPositio` local I'll rename to `cellPosition` while I'm there. The save/export code reads both tables through TryGetValue, and its second loop uses `item2`, which I'll make `item`; it lives in a separate foreach, so there's no clash. The play-time code has `hehe` holding the decrypted saved time, and `savedtime` says what it is. Other scripts may touch these tables too, so I'll search the whole project for the old names rather than trust my list.

I considered leaving forwarding properties under the old names so any missed caller still builds. For code that lives entirely inside this project, that only keeps the confusing names alive. I'd rather let the compiler point out every remaining use. Serialization is not a concern. Unity does not serialize static fields, and locals never reach a scene or prefab, so nothing saved refers to these names. None of the inspector-assigned public fields are touched.

The rename must leave behaviour the same. The sprite table is still filled at placement with the sprite's final position after z, scale and rotation are applied. It is still re-keyed when the sprite is nudged, by removing the old position and adding the new one. It is still looked up by exact Vector3 at save time. The tile table is still cleared in Awake and by ClearDataForGridPosition, and is still moved to the new cell when a tile is moved. The clamps, the hex colour check and the transparency handling stay as they are.

There is no new logic to test, so the checks are that the project compiles and that a round trip gives the same results as before. I'd place a few tiles with different texture ids, and a sprite with a chosen texture that I then move with the arrow keys. Saving or exporting should record the same textureid values for both, and loading that file should bring back the same tiles and sprite textures and fill both tables again. A test should also pin down that clearing in Awake empties both renamed tables.